How a sim's display name is resolved has no test coverage. The name should come from the typed first and last names where they are filled in. Where a part is empty or only whitespace, it should come from that part's name key looked up in the string tables. A name with only one part should not get a stray space. Without a test pinning this down, a regression would make sims show blank or wrong names in saves and trays, and nobody would notice. Add coverage to the existing contract tests.

The contract tests already cover round-tripping save-game, tray and lot object data, unmapped fields and lot object attributes. Nothing checks how `SimData.ToString()` builds a sim's name. No production code is changing here, so I am pinning behaviour that probably already exists. Before relying on the expectations below, I still need to check `SimData`'s string conversion and how it reaches `StringTableCache.Default`.

The lookup goes through the default string table cache, so the test needs a real source of strings. I'll build a `StringTable` with key 0x11 mapped to "Ann" and key 0x22 mapped to "Smith". Its instance id carries `StringTableLocale.ENG_US` in the top byte, so it is picked up as English. I'll write it into a package with the existing `TestPackages` helpers and load it through `PackageResourceProvider` into a fresh `StringTableCache`. Then I'll swap it in as `Default` and restore the previous value in a `finally` block, so other tests that use the shared default are not affected. I'm not mocking the cache because going through a real package also exercises the locale-keyed loading.

Three cases matter. First, a typed first name "Bob" must beat its key, while an empty last name falls back to key 0x22, giving "Bob Smith". This shows the choice is made per part, not for the whole name. Second, a first name of only a space counts as missing, so key 0x11 supplies "Ann", giving "Ann Smith". Third, a sim with only a first-name key yields "Ann" with no trailing space, which checks how the parts are joined. I'll also extend the file's header comment to mention naming.